The main TPV form comes up without its designer controls when it is created through either of its constructors, the one taking a connection, disk, processor, resizer and language or the parameterless one. Both paths should produce a fully built form, so the point-of-sale screen works no matter how it is opened.

frm_PrincipalTPV is a partial class with two explicit Sub New overloads. In VB, once a form declares its own constructor, the designer-generated controls are only created if that constructor calls InitializeComponent itself, and neither overload does today. The parameterized one goes straight to building a ConexionBD from the passed connection. The parameterless one starts with ObtenerDisco_Procesador(_userName, _password). So the controls are probably never created, and anything later in these constructors that touches them, such as the resizer or the language setup, would hit Nothing or have nothing to act on.

The fix is to make InitializeComponent the first statement in both constructors. Putting it first means the controls exist before the connection helper, the credential lookup or the resizing run. Chaining one overload to the other isn't a good fit, because the two set up the connection differently. I still need to check that no designer partial already calls InitializeComponent, or the controls would be built twice. A test should create the form through each constructor and confirm its controls exist.